The player's digging interaction is still wired to the old interaction component, while digging now runs through the networked one. Shovel pickups, which should shorten the player's dig time for a while, therefore cannot reach the part that actually digs, so the bonus does nothing.

PlayerController finds its interaction component in Start with GetComponentInChildren<AbilityInteract>() and keeps it in the private interact field. Digging now goes through NetInteract, whose interactTime defaults to 1 s, the value the new shovel modifier treats as normal. The modifier changes the dig time through IPlayer.SetInteractTime, which PlayerController probably forwards to interact. If the player object has no AbilityInteract, the lookup returns null and those calls either throw or silently do nothing.

The smallest fix is to change the field type and the lookup to NetInteract. I won't keep both components, which would leave two dig timers that drift apart. Every place that uses interact needs checking to confirm that NetInteract has the members it calls. The prefab also needs checking to confirm that NetInteract sits on one of its children. A test should show that a shovel pickup brings the player's dig time down to 0.3 s and that it returns to 1 s when the last active pickup ends.